The opening-range lines (OR high/low) get drawn at the wrong time whenever IB hours is set to anything other than 1. With two IB hours and a 9:30 open they appear at 11:00 rather than 10:00. The opening range should always be marked half an hour after the market open, whatever the IB length is.

The current check that triggers the ORH/ORL Draw.Line calls compares Time[0].Hour against dMarketOpen.AddHours(nIBHours).Hour and Time[0].Minute against dMarketOpen.AddMinutes(30).Minute. The hour and minute come from two different offsets. With a 9:30 open and nIBHours of 1 they happen to combine into 10:00. With two IB hours they combine into 11:00, and the OR draw moves along with the IB setting. The opening range is meant to be a fixed 30 minutes after the open, so the hour should come from the same AddMinutes(30) offset as the minute. That keeps both halves consistent, including opens where adding 30 minutes rolls into the next hour.

I could compare full TimeOfDay values instead, but keeping the Hour/Minute pattern is the smaller change. The comment needs rewording because it describes the old coincidence. The test should feed a session with IBHours = 2 and assert that ORH0/ORL0 hold the same 108/100 values that the one-hour case produces at 10:00.